When a device reports connection lost, a serial-number connection change, or reboot required, we only null out our RCP client reference and reset TLS and trust. The old client stays subscribed and connected in the background. We want these messages to fully release the client, so stale connections don't linger or keep delivering messages.

Right now, the message handler checks for the three connection opcodes 0x00130020, 0x00120020 and 0x00110020. In that case it sets m_rcpClient to null, clears TLS and sets TrustLevel to Unknown. The object is forgotten, but nothing unsubscribes our handler from it or disconnects it. So the next CheckCreateRcppClient builds a new client while the old one may still be live and still calling us. DisconnectLocal already exists for this. Disconnect passes false to keep the message subscription registered, and the reconnect paths pass true. Calling DisconnectLocal(true) here gives the unsubscribe-and-disconnect behaviour and the same reset of client and TLS state. That is better than adding unsubscribe calls inline. I should check that DisconnectLocal(true) really clears m_rcpClient, TLS and TrustLevel, and that it is safe to call from inside the client's own message callback.

The other device class has the same block, keyed on ConnectionLost, ConnectionSerialNumber and RebootRequired, so it gets the same fix. I'll also update the comment on Disconnect to name these callers. After the client is dropped, the handler still dispatches the message to m_messageSubscriptions, so consumers are still notified. A test should feed each of the three opcodes and assert three things: the old client is unsubscribed and disconnected, a fresh client is created on the next use, and subscribers still receive the message.